Saving the scale configuration can report success even when some scales fail to save. A failed database open or an exception during saving also counts as success. The scan button stays enabled for serial scales, where scanning does not apply. Failures should be reported and the button disabled for serial.

In the save routine, each grid row's result from SaveScaleInfoToDB is assigned straight into nRet. That overwrites the running result, so an earlier failure is probably masked by a later success and the caller sees the whole save as good. I want nRet to act as a sticky flag. It starts in whatever success state the method already sets up, and only a failed row flips it to false. Only rows that actually saved get their version mapped by SetScaleVersion and are added to ScaleManager's list.

Inside SaveScaleInfoToDB, bRes is only meaningfully set on the path where the database opens. When the open check fails, or an exception is caught and shown in a MessageBox, the return value is left as it was, probably true. I need an explicit else branch and a false assignment in the catch. A test should check that one failing row among successful ones yields false, and that an open failure or an exception also returns false.

Separately, the enable routine turns on btnScanScale unconditionally. I gate it on ScaleManager.ScaleNetworkType not being Serial, while btnConnectTest stays enabled as before.